BER-TLV handling is wrong at two edges. A long-form length byte is decoded with too few bits, so some malformed lengths are misread rather than rejected. Integers needing all four bytes are saved with too many bytes. Parsing should follow the BER length rules, and saved integers should be at most four bytes.

In BER, a long-form length starts with a byte whose top bit is set. Its low seven bits give the number of length bytes that follow. Both parsing paths here, the one near the `0x80` check and the `multibyte_length` branch, mask that byte with 0x1F, which keeps only five bits. A byte like 0xA1 therefore reads as a count of 1 and is accepted, when it really means 33 and should fail the `count > 4` check. Masking with 0x7F reads the whole field, so the existing bound rejects it with the "Invalid TLV length field size" message. I keep the rest of the length logic as it is.

`SaveInt` counts significant bytes while n <= 4. When n reaches 4, `value >> 32` on an int shifts by 0 in C#, so it gives back the value itself, which is non-zero. That pushes n to 5 for values that need four bytes, including negatives, since their arithmetic shift never reaches zero. Stopping the loop at n < 4 caps n at 4. Tests should cover decoding 0x81 and 0x82 lengths, rejecting 0xA1, and `SaveInt` on 0xFF, 0x1000000, int.MaxValue and -1, checking the output length and bytes.